The commission for a sale contract (the `txttaraf` field) comes out wrong once the amount in `txtpishg` passes the first band. The tiers configured in the database are meant to stack: the first band is charged in full at its rate, then each higher band adds its own rate on the part of the amount above its threshold. Today only the lowest matching tier is applied. When higher tiers are left unset, an unset tier can match any amount and produce nonsense figures. Agents rely on this number when they draw up contracts, so it has to follow the configured bands.

When the amount is above the first limit, the calculation runs through an if/else-if chain over `limit2` to `limit5`, and the first test that passes wins. The chain checks `> limit2` first, then `> limit3`, then `> limit4`, then `> limit5`. Thresholds grow upward, so any amount above `limit3` is also above `limit2` and stops at the two-band branch. The three-, four- and five-band branches can never run. An amount above `limit1` but not above `limit2` skips the `limit2` and `limit3` tests. It then meets `> limit4`, and if `limit4` is zero that test passes. The four-band formula then runs with `limit4m` equal to the whole amount and with negative parts for `limit2` and `limit3`. If no test passes, `tamount` and `txttaraf` keep whatever they held before. So a common mid-range sale either gets a meaningless figure or shows a stale one.

The fix is to test the bands from the highest down. I check `limit5` first, then `limit4`, then `limit3`, so the first match is the deepest band that applies. Each of these tests also requires its limit to be greater than zero, so an unset tier never matches. The last branch takes anything above `limit1`. That closes the gap where a sale over the first limit matched nothing and left the old value on screen. I also considered keeping the ascending order and adding upper bounds to each test. That means writing out every interval and is easy to get wrong. Descending order with first-match-wins expresses "deepest applicable band" with no extra bounds. The per-branch formulas for five, four and three bands do not change; they only move into the right order.

The last branch needs care. An amount can be above `limit1` without reaching `limit2`, so the `limit2` part is clamped with `Math.Max(0, …)`. Without the clamp, an amount below `limit2` would subtract from the first band's charge. In that case the sale is charged the first band in full and nothing more. The existing comment describes this behaviour, so I keep it and note that nothing is charged on the `limit2` part up to `limit2`. The comment above the chain should also say that the highest band is tried first.

On edge cases: every test is a strict greater-than. An amount exactly equal to a threshold falls to the next lower branch. For example, an amount equal to `limit3` is charged two bands, with nothing yet from the `limit3` band. The branch that handles amounts up to `limit1` comes before this chain and I leave it as it is. The branches for `limit3` and up still do not clamp their lower parts. They do not need to, because they only run once the amount is above their own threshold. That holds as long as the limits really increase, which I am assuming about the configuration.

Nothing outside this method should need to change. The limits and rates are read from the database earlier in the method. Whether any other form repeats this same tier chain still needs a look.

A test should drive the contract form with the sale type selected and the seeded bands: 1,000,000,000 at 0.5 %, above 5,000,000,000 at 0.4 %, and above 10,000,000,000 at 0.3 %. It should pin two amounts. 3,000,000,000 sits between the first and second thresholds and must give 5,000,000, which is only the first band. 12,000,000,000 reaches the third band and must give 5,000,000 + 28,000,000 + 6,000,000 = 39,000,000. Together these two amounts cover the clamped gap case and the cumulative stacking case that the old order could never reach.